The video screen's Draw method is cluttered with dead code. It sets placeholder sizes that are overwritten straight away, and it computes centre coordinates that are never used. This makes the intended square, full-width drawing harder to read. Tidy it so the sizing intent is obvious, with no change in behaviour.

Right now Draw sets drawScaleWidth and drawScaleHeight to 1024 and then immediately overwrites both with Metrics.WidthPixels. So the 1024 values never reach anything. It also computes x from Metrics.HeightPixels / 2 and y from drawScaleHeight / 2. As far as I can tell, neither local is read later in the method, so they are probably leftovers from an earlier centring idea. The x calculation mixing in HeightPixels makes the code look like it centres on something, and it doesn't.

I'll declare both scale variables directly from Metrics.WidthPixels and drop x and y. The comment stays, because it explains the deliberate square, width-based sizing. I'm not switching to HeightPixels for the height or adding real centring, because that would change what appears on screen. Before I delete x and y, I still need to confirm nothing further down Draw uses them, or the build breaks. A rendering check should show the output unchanged: a square the screen's width drawn onto RenderTarget over black.